The shared library has moved from the Miderex names to the Arb names. The cursor is now ArbDbCursor, the DB class is ArbDBClass, and ArbFormat and ArbFormGeneral replace their Miderex counterparts. The ZATCA export class still refers to the old names, so it no longer lines up with the callers that now pass the renamed types. Update the export to the new names so it builds with the rest of the print code. A return bill from point of sale must still come out as a simplified note, and any other return as a tax-invoice debit note.

Right now createBill takes a QuasaLin.MiderexDbCursor and a QuasaLin.MiderexDBClass.TTypePrintInfo. It picks the invoice kind by comparing typePrintInfo with TTypePrintInfo.Sales and formats the issue date and time through SolveRix.MiderexFormat. signatureFile takes a SolveRix.MiderexFormGeneral. The cursor class itself is becoming ArbDbCursor. Its helpers already call ArbConvert and ArbFormat. The print code around it, printTable and GeneralPrint, now holds ArbFormGeneral and ArbDbCursor, so this file has to follow or those callers cannot hand their objects to it.

Most of the work is a name swap. The cursor parameter becomes QuasaLin.ArbDbCursor and the enum is qualified through QuasaLin.ArbDBClass. The date and time helpers become SolveRix.ArbFormat.dateDateXML and dateTimeXML, and signatureFile's form parameter becomes SolveRix.ArbFormGeneral. The behaviour of these helpers should be unchanged, so the XML values stay in the same shape. I'll check ArbFormat to confirm it keeps both methods with the same signatures. SolveRix.MiderexNumberToWord.getCurrenciesBill keeps its name here, so I leave that call as it is. I still need to confirm that class really hasn't been renamed too, or the currency lookup will break.

The one part that isn't purely mechanical is the enum member. In the renamed ArbDBClass I compare against TTypePrintInfo.Pos rather than Sales. It is probably the member that marks point-of-sale printing, which is what a simplified invoice or simplified debit note corresponds to. I'll check the enum to make sure Pos is the right counterpart and that no Sales member with a different meaning is still there to pick by mistake. On the return branch this comparison decides between SimplifiedDebitNote and TaxInvoiceDebitNote, so the wrong member would quietly mislabel every return. The non-return branch also uses the comparison, but the next line overwrites its result with SelfBilledInvoice, as the existing comment says. That overwrite is a separate behaviour. Changing it belongs in its own discussion, not in a rename.

Keeping the fully qualified names matches how the file already refers to these types, so I don't add using directives. The cursor's getDate now defaults isTime to false. The calls here already pass false explicitly, so I leave them as they are. Other callers of createBill and signatureFile need checking so that each passes an ArbDbCursor and an ArbFormGeneral. Anywhere that still builds a TTypePrintInfo from the old class also has to move to ArbDBClass.

A test should build a cursor for a return bill and call createBill with typePrintInfo set to Pos. It should check that typeBill becomes SimplifiedDebitNote, and that any other print type gives TaxInvoiceDebitNote. It should also check that IssueDateZ and IssueTimeZ come out formatted from the Date and DateTime fields. On top of that, the whole print code must compile against the renamed types.